The screen-sizing code in the guide carousel view uses cryptic local names: the display service is held in `x`, and the measured dimensions in `wid` and `heg`. The same `x` pattern repeats in the guide loading pages and the top bar view. Readers have to decode these names every time. The names should say what they hold, with no change in behaviour.

In the carousel constructor, `x` holds the `IDisplayService` fetched from `DependencyService`. `wid` and `heg` hold the width and height request values computed from the screen size in inches. These set the view's `WidthRequest` and, per platform, its `HeightRequest`: iOS takes the full height and Android takes height minus 20. Other platforms leave `HeightRequest` unset. The inner relative layout is sized to width times `imgs.Count`. The logic is fine; only the names hurt readability. I rename them to `display`, `width` and `height`. I leave the arithmetic, the platform switch and the comments exactly as they are.

The single-letter `x` also appears in GuideLoadingPage, GuideAndroidLoadingPage, GuidePage and TobBarView, so I rename it to `display` there too for consistency. GuideLoadingPage, GuideAndroidLoadingPage and GuidePage already use `w` and `h`, which are readable enough, so I leave them. Nothing outside each constructor refers to these locals, so a rename is safe. A test would only need to confirm that the sizes stay identical on iOS and Android.